A result in the result engine can be checked against limits, since PassFailEnabled exists, but there is nowhere to store whether it actually passed. Listeners are never told when that outcome changes. Display layers, such as a translated result view, need to read the pass/fail state and get notified when it changes.

Right now Result keeps the value, the object value and the ISO state. It pushes each of them to its IResultChange callbacks, and EventRefresh replays value, object value and ISO to a new listener. PassFailEnabled is only a flag and holds no outcome. I'll add a Passed property of type PassFail, backed by a field that starts at PassFail.NotSet so an unchecked result is clearly distinct from a pass or a fail. Its setter calls PassedChange(this) on every callback. That matches IsoChange, which sends the sender rather than the value. The IResult interface gets the property and IResultChange gets PassedChange, so every implementer of IResultChange has to be updated. The new TranslatedResult is one of them, and it forwards Result.Passed.

The setter notifies on every assignment, even when the value doesn't change. That is simpler, but listeners may see repeats. EventRefresh also has to send PassedChange, otherwise a late subscriber never learns the current state. A test should check that a new result reads NotSet, that setting Passed fires PassedChange with the result as sender, and that EventRefresh includes it.